Several spots in the main window and the plot export code use bare literal numbers or redundant copies of values. Examples are the hard-coded 900 px export height, the 3 as the maximum recursion depth, the 7 used to strip the "corpus:" prefix, and copied loop variables. These should follow the values they stand for, so that changing a prefix, a depth limit or an export size in one place cannot leave other call sites out of step.

In this file, the scope-id branch slices the input with `input[7..]`, and a comment explains that 7 is the length of "corpus:". If the prefix in `SyntheticPrefix` ever changes, this code silently cuts the wrong number of characters. I'll slice by `SyntheticPrefix.Length` instead and change the comment to match. The trim and `ToUpperInvariant` stay as they are. I should confirm that `SyntheticPrefix` really holds "corpus:" and that the branch is only reached when the input starts with it. In the partition loop, `p_copy` and `row_id` copy the deconstructed loop variables before the async call. C# foreach variables are already per-iteration, so these copies do nothing, and I'll pass `rowCorpusId` and `rowPAttr` directly.

The same cleanup applies in related places. The literal 900 export heights in the PNG and SVG paths become `PlotExportSize.Height`, and the recursion clamp uses `RecursiveCooccurrenceService.MaxDepth`. Those constants have to hold the old values. A test should check that the scope id for a "corpus:" input is unchanged, for example with surrounding spaces and lower case, and that exported images keep their height.